The check-in step that checks in the selected passengers still goes through the general trips service. It works against a trip shape with `Travellers` and `CurrentConfirmationCode`, which the trip model used elsewhere in check-in no longer matches. It needs to check passengers in through the check-in service, which works with the whole check-in session.

The step must behave exactly as before:
- Infants are included only for passengers flagged as travelling with one.
- Blank or duplicate IDs are dropped.
- Passengers already checked in on the same confirmation code, and their infants, are refreshed so their boarding passes come back with the trip.

The page model calls `TripsService.CheckInSelectedPassengers` with only the confirmation code, the selected passenger IDs and a filtered list of infant IDs. It then picks out already-checked-in passengers from `updatedTrip.Travellers`, matching on passenger ID. It passes to `TripsService.HandleOtherPassengersCheckingInAsync` those whose `CurrentConfirmationCode` equals the trip's code. If any of them travels with an infant, their infants' IDs go along as well. The trip returned by the check-in service exposes `Passengers` and `ConfirmationCode`, so the page has to read those names instead. I'll confirm whether the trips service still offers these two methods at all.

I'm moving both calls onto `ITripCheckInService`. The check-in flow already lives there, and its internal `StartCheckIn` takes the whole `CheckInModel`. That's why the first call should pass `CheckInInfo` rather than just the confirmation code. The service merges passenger and infant IDs, drops duplicates and returns the refreshed check-in response. The follow-up call returns the trip untouched when there are no other IDs or when the refresh finds no trip, so the page can call it unconditionally as it does now.

I'm keeping the page's selection logic exactly as it is and changing only the target service and the property names. The infant filter keeps `IsWithInfant` with a null-tolerant `Infant?.Id`, and blank IDs are still filtered out. The confirmation-code comparison keeps its shape too, so passengers on another booking are still excluded. The interface needs both new signatures. I'll also look for other callers of the old trips-service methods, and for other places that read `Travellers` or `CurrentConfirmationCode`, since they probably need the same renames.

A test should mock `ITripCheckInService` and check what reaches the first call:
- it receives the check-in model, every selected passenger ID, and infant IDs only for flagged passengers with non-blank IDs, without duplicates.

It should also check what reaches the second call:
- with no already-checked-in infants, only IDs matching the trip's confirmation code are passed;
- when one such passenger has an infant, the infant's ID is appended to that list.

Finally, the trip returned from the second call should be the one handed to `UpdateTripForBoardingPass`.